The play screen's top bar shows three bare numbers, for the chapter, the score and the lives, with nothing to say what each one is. A player can't tell which figure is the score and which is the lives count. Each value should sit in its own box with a caption: "Level", "Score" and "Lives". The play tutorial texts are also off. The second one talks about a time limit, but the goal is only to free all the gold cells. The entry about holes comes too late, after the power-ups, when it should follow the axe.

At the moment the top bar is built with three calls to Label parented straight under gui. Those are chapterLabel, scoreLable and livesLable. Each is placed by hand at y 350, with x values of -400, -150 and 100. None of them has a caption, so the player only sees "0" and "3" and an unnamed chapter label. The timeBar below them at y 310 is fine as it is.

I want a small helper that makes a named container under gui at the given x and y 350, puts a caption label in it, and returns the container. The value label then goes in as a child of that container. This keeps the existing field names and their starting texts ("0", "3") as they are, so whatever code updates those labels still finds them. The reason for a container, rather than two loose labels per slot, is that caption and value then move together, and the whole box can be styled or moved later in one place. The value label now sits at the box's local origin. The caption also sits at the box's origin for now, so the two probably overlap until a layout or style pass spreads them apart. That needs a look. Each caption object is named from the box name plus "Caption", so the names don't clash with the existing "ScoreLabel", "LivesLabel" and "ChapterLabel" that anything searching by name might depend on.

For the tutorial, I change the second text so it no longer mentions running out of time. I move the holes entry up to sit right after the axe. The array is probably indexed by tutorial step, so moving the entry changes which index shows the holes text. Whatever picks the index needs to be checked so it still points at the right entry for each level.

A test should load the play scene and check three things. First, that "ScoreLabel" still shows "0" and "LivesLabel" still shows "3". Second, that each has a sibling caption reading "Score", "Lives" or "Level". Third, that the boxes sit at the expected x positions.